The shield check on the player's iShieldActiveMask uses a bare 16 in the search light, the Thwomp, the zombie laser and the mask power-up. No one can tell what that bit means, and the copies can drift apart. The check should say which power-up it stands for.

Right now SearchLight's OnTriggerEnter2D and OnTriggerStay2D return early when (targetline.iShieldActiveMask & 16) is nonzero. ThwompMovement.iSeeYou and ZombieLazer.iSeeYou return false on the same test, and PowerUpMask sets its iShieldMask field to 16. All of them mean the same "enemies can't detect me" shield. The link between them is only a shared literal, and even the comments just say "bit value 16". I'll replace each literal with (int) powerupType.NegateChargers. That enum member already names this power-up, so the checks read as intent and all point to one source.

The cast only keeps behaviour the same if NegateChargers really equals 16 and powerupType's values are bit flags. I still need to check that in the enum before changing anything. Otherwise the mask the power-up sets and the mask the enemies test would quietly split. I'll update the comments to match. A good test: activate the mask power-up, then confirm that the search light trigger, the Thwomp and the zombie laser all ignore the player until it expires.